The Ownership Update export wizard page no longer lines up with the shared wizard and settings framework. The page remembers the last export file path and saves it only when the user moves forward. It should keep working that way, using the same settings scope and move directions as the other wizard pages. Otherwise the module does not build or behaves inconsistently.

When the page is constructed, it reads the last export path from SettingsType.Client under CONFIG_EXPORTFILEPATH. If that value is empty, it falls back to a default. When the page is left with MoveDirection.Forward, it writes the path back to the same scope. The shared enums probably now use different member names. Across the wizard pages, the settings scopes (Client, User, WorkerApp_UserSettings) are being merged into SettingsType.Application. The move direction Forward becomes Next, and Cancel becomes Close. So this page has to follow.

I could put back compatibility aliases in the enums. But every sibling page is moving to the new names, so I will update this page directly instead. The behaviour stays the same: save only on Next, so a closed or reversed wizard keeps the old setting. The key constant is unchanged. One edge case is that paths saved earlier under the Client scope are probably not read any more, so users will see the default path once. A test should check three things. A path saved on Next is restored by a new instance. Leaving with Back or Close does not overwrite it. An empty stored value falls back to the default.